When the chat reconnects and rejoins its rooms, failures go unnoticed. An error rejoining a room, or an error while syncing a room's history, is swallowed with no trace. Both failures should be logged so problems can be diagnosed, and the remaining rooms should still be processed after one fails.

Right now the reconnect loop wraps `JoinRoom` in an empty catch. `SincronizarSalaAsync` also has an empty catch around its whole body, with only the `finally` releasing `_syncGate`. A failed rejoin, a failed history fetch or a decryption error therefore disappears without a log entry. I want `SincronizarSalaAsync` to log its own failure through `Log` and then rethrow. That way other callers learn the sync failed instead of assuming it worked. The `finally` still releases the gate on both paths.

Because the method now rethrows, the reconnect loop has to guard each sync call. Otherwise one bad room would abort the loop and skip `AdjuntarSalida()`. That catch stays empty, since the method already logged the error, and I'll add a comment saying so. The `JoinRoom` catch gets its own log message.

Other callers of `SincronizarSalaAsync` may now see exceptions they never saw before, and they probably need a look. A test should make one room's sync throw and check three things: an entry is logged, the later rooms are still synced, and the outgoing queue is reattached.